When the BTN case data is sent for an application with no explicit request type, the default falls back to the generic Standard or NES request types. For this send, it should use the application-specific request types: NES if any life product is NES, otherwise the plain application type.

The method takes an optional _anfrageTyp. When it is null, the code casts Antrag to BT_TAA and checks GetLebenProdukte() for any product where IstNES() is true. It then picks PosAnfrageTyp.NES or PosAnfrageTyp.Standard and passes that to SendeFalldaten with the "BTN" marker. Those two values are generic, but this path sends the case data of an application. The receiving side probably distinguishes application requests from other request kinds. So the fallback should map onto PosAnfrageTyp.AntragNES and PosAnfrageTyp.Antrag.

I keep the selection logic as it is and swap only the two enum members. An explicitly passed _anfrageTyp still wins unchanged, and the side effect on compassSessionKey stays as it is. I still need to check that the enum members exist and that SendeFalldaten and the code downstream handle them. A test should pin down that a null request type with at least one NES product yields AntragNES, that no NES products yields Antrag, and that an explicit type passes through untouched.